In the uncoded MaxDiff build, inferior-threshold tasks are only added for a respondent who has at least one item marked Inferior. When the study codes an inferior threshold, every respondent should get these tasks, so that items are placed consistently relative to the threshold.

Right now the uncoded build fetches the respondent's missing items. It adds threshold tasks only if at least one entry has the reason MissingInferior. As a result, a respondent who lists no Inferior items gets no comparisons against the threshold at all. Their unlisted items never get the signal that they beat it, and the threshold utility drifts between respondents. The condition should depend on whether the study codes an inferior threshold, not on one respondent's answers. So I'm switching it to the build-level `_containsMissingInferior`, which is probably set from `GetUniqueReasonsAsync`. I still need to check exactly where that is set. The per-item loop is unchanged: unlisted items beat the threshold, Inferior items lose to it, and items missing for any other reason add no task.

The legacy coded build has the same check, and it needs the same fix. Tests should use a missing-item source whose unique reasons include MissingInferior but that returns an empty dictionary for the respondent. For the uncoded build with 5 items, that should give the shown task plus one task per item. The second task should pit item 0 against threshold index 5, with 0 as best and 5 as worst. For the legacy build it should give 7 tasks.